When forwarding a sealed message to the endpoint times out or hits a communication error, the fault text does not describe that failure. A sender looking at transport warnings cannot tell that sending to the endpoint failed. The fault should name the endpoint and the real cause.

In the forwarding code, a TimeoutException or CommunicationException aborts forwardingClient. It then throws a standard fault with StandardErrorCodeType.Item1. The fault text comes from MessageUtility.GetMessage using codes E_0025 and E_0026, filled with endpointUrl and the exception message. Those two codes probably belong to a different situation, so the text that reaches the sender's transport response is misleading. The error code and the abort behaviour are fine. Only the message lookup is wrong, so I point the timeout branch at E_0027 and the communication branch at E_0028. The same two arguments still go in. The generic Exception branch stays as it is.

I still need to check that E_0027 and E_0028 exist in the message resources. They should take the endpoint and the exception text as their two placeholders. The P2P retry test should pin this down. After a failing message exceeds its retry count, it should assert that a Warning transport response contains "error occurred sending request to endpoint" followed by the endpoint URL.